The SuperAdmin API services are lazily created singletons with no locking. Each call stores its result lists on that shared instance, replacing them every time. Two overlapping requests can overwrite each other's lists and return mixed or wrong rows. Each call should build and return only its own results, with no per-call data kept on the shared object.

Right now FileCategoryBranchAssignment's method runs PTCSMS.AssignUnAssignFileCategoryToBranch. It then assigns fresh lists to the instance properties objBranchUnAssignFilecategory and objBranchAssignFilecategory and fills them from the two result tables. Because _getInstance hands every caller the same object, a second request arriving mid-fill replaces those lists under the first. The fix is to declare both lists as locals with the same names, so the body that fills and returns them stays as it is. I could instead add locking around the singleton or stop using the singleton. Locking would serialise every request for no gain. Dropping the singleton touches every caller. Locals give the smallest correct change.

The properties stay on the class but are now never filled. I should update the _getInstance summary to say so, and probably do a quick search for any caller that reads them after the call. The same pattern needs changing across the sibling services, such as FestivalImage, PopUpMaster and GroupMaster. A test should run two concurrent calls with different inputs and check that each response has only its own assigned and unassigned rows.